The Valretor migration service no longer builds. Its e-invoice scenario mapping still refers to the old all-caps members of the EInvoiceScenario enum in the MDM entities (TICARIFATURA, TEMELFATURA, IHRACAT, YOLCUBERABERI), and those members have since been renamed. The file also carries using directives for namespaces it no longer needs, and some of them may not resolve any more. I want the service to compile against the current domain model. The mapping from Valretor's invoice type strings to scenarios must behave exactly as before, including falling back to the commercial invoice scenario when the value is blank or unknown.

MapEInvoiceScenario takes the Valretor "türü" string. A null or whitespace value goes straight to the commercial scenario. Anything else is trimmed, upper-cased and matched against four literals: "TICARIFATURA", "TEMELFATURA", "IHRACAT" and "YOLCUBERABERI". Every other value also falls back to the commercial scenario. The trouble is on the right-hand side. It names enum members that the MDM EInvoiceScenario type no longer has. The enum now uses Pascal-case names: Ticari, Temel, Ihracat and YolcuBeraberi.

The fix is to point each branch, and the blank-input early return, at the new member names. The string literals on the left stay the same, because they come from Valretor's data and not from our enum. Changing them would quietly send real source rows to the default branch. I'm also not going to switch to Enum.Parse or anything similar. The source strings and the member names no longer match one to one, so an explicit switch is the honest form here. I keep the fully qualified CYRIVIA.Domain.Entities.MDM prefix as it is, in case another EInvoiceScenario type exists elsewhere and the short name would be ambiguous.

While I'm in the file, I'll remove the usings for Domain.Entities.Common, Purchase and Stock, Infrastructure.Data.Context and Infrastructure.Shared. The other new services in this change take their context from CYRIVIA.Infrastructure.Data, not from a Data.Context namespace. So that directive is probably stale, or may no longer resolve at all. Before dropping each one, I still need to check that nothing else in this partial class depends on it, since other parts of the class may rely on those imports.

For tests, the useful thing to pin down is the mapping table. Each of the four literals should map to its scenario. Lower-case and padded input, such as " ihracat ", should still map to Ihracat. Null, empty, whitespace and an unknown string should all give Ticari. I should also search the rest of the migration code for any other references to the old member names.